The settlement sandbox has nothing for the player to pick up off the ground. The scene is meant to lay out a handful of carrot seeds around the village, away from the player's start, for the player to collect with E. The sandbox's prefab set has no ground-item pickup for that scatter to spawn copies of. It needs one, built the same way as the villager and small-tree prefabs.

This static class builds the prefab equivalents the sandbox hands to its services. Today that is the villager the population manager spawns and the small tree the tree spawner plants. Each is a root GameObject with a child holding a placeholder SpriteRenderer and the gameplay components configured directly. The scene setup is gaining a seed scatter. It loads "Scenes/SettlementSandbox/WorldPickup" through Resources and spreads eight carrot seeds inside a rectangle, with an exclusion radius around PlayerStart. So I need a matching builder for a ground pickup. I'll follow the existing pattern and not hand-build pickups inside the scatter, which keeps all prefab shapes in one place next to the tree.

The pickup root gets a trigger CircleCollider2D with radius 0.3 and an "Item" child carrying a SpriteRenderer. WorldPickup2D from the Loot namespace is handed the visual transform, the renderer and the collider through ConfigurePresentation. The sprite stays blank here, probably because the item sprite is set per-instance when the scatter assigns the seed item. That is worth confirming in WorldPickup2D. Whatever writes the Resources asset also needs to know about this builder, and the class summary should list the new prefab. A test should check that the prefab carries a trigger collider and a configured WorldPickup2D whose presentation references the child renderer.